When the updatable resource mode cannot get a usable version list during the update step, the player sees no message. This happens when the server's version file is missing or the version list update fails. The update just stops silently. Players should instead see the same "server under maintenance" tip that the server-state check already shows, in Chinese or English.

In ProcedureUpdate, the error branch of GetNewVersion and the version-list-update-failure handler do nothing visible. The first only yield-breaks, and the second only carries a comment. A missing or unreachable GameResourceVersion.txt, or a version list that fails to download or verify, leaves the player on a stalled screen. ProcedureCheckServerState already handles its own connection error by calling Tip.tip.showtip with "服务器维护中" or "Server is under maintenance", based on the LocalizationComponent language. I'll mirror that in both failure spots rather than invent a new message or a retry path. That keeps wording consistent, and a retry against a down server probably wouldn't help. I'll also dispose the failed www in both procedures before bailing out.

The test should cover both paths. With no version file, the request itself fails. With a version file whose tiny lengths and hashes can't match a real list, the update step probably reaches the version-list failure. Each case must enter ProcedureUpdate and show the Chinese tip text.